When no object is tagged "Enemy", or the only enemy is destroyed, the activation scripts throw on every frame instead of standing down. With no enemy present, aiming and shooting should simply switch off, and nothing should throw.

Update in Activation2 looks up the "Enemy" tag each frame and only reassigns target when something is found. When nothing is tagged and no target was ever set, target is null and reading target.position throws. Once the tracked enemy has been destroyed, target still holds it, and reading its position throws too. The fix is to treat a missing target as out of range. A destroyed object compares equal to null under Unity's overloaded equality, so plain checks of target != null and target == null handle both cases. Putting the check before the Distance call makes the short-circuit skip the read. I keep the two branches complementary, so exactly one still runs and a distance equal to activationdistance still counts as in range.

The sibling scripts have the same flaw. Activation3 and the other shooter scripts need the same guard, and the two that look up the target once in Start need a null-conditional there as well. A test should start with no enemy, check that the car AI is active, then spawn an enemy in range and check that shooting turns on. After destroying the enemy, shooting should turn off and no exception should be logged.